Manager lifecycle calls currently do nothing. PreInit, Init and Release have empty bodies, so managers never get set up or torn down. Each call should run once, Init should pre-initialize first, and Release should undo setup in reverse. Without that, managers never become usable.

Right now PreInit, Init and Release on the base manager are empty. The isPreInitialized and isInitialized flags exist but nothing ever sets them. The collections that create and init managers, such as GameWorld's CreateAll/InitAll/ReleaseAll and DumpAll reporting isInitialized, depend on these calls doing real work. Each call should first check its flag and return early, so calling it twice is harmless. Init calls PreInit itself, which means a manager that was never pre-initialized still gets it. Order matters. On setup, the base's Internal step runs before the manager's On hook. On release the order flips: OnRelease, then InternalRelease.

Release does nothing unless at least one flag is set, which covers the never-set-up case. It also covers a manager that was only pre-initialized, and in that case OnRelease still runs. I need to check that managers' OnRelease tolerates running without a prior OnInit. Tests should pin down these points: Init runs once, Init implies PreInit, Release follows the reverse order and clears both flags, Release on a fresh manager is a no-op, and Init works again after Release.